The carrier account screens read and save their account lists under setting kinds whose names are inconsistent and sometimes misleading. SkyLogistic uses KontaSkyLogistic, SUUS uses a page-layout kind, and others use PATRON, UPS or UstawieniaPW. Each carrier's accounts should be stored under a clearly named, uniformly formed setting kind, so the stored data is unambiguous and easy to maintain.

The SkyLogistic accounts view model loads KontaSkyLogistic from Baza through PobierzUstawienieAktualnegoProfilu and saves it back in its save method with AktualizujUstawieniaAktualnegoProfilu. Both calls use RodzajUstawienia.KontaSkyLogistic. The other carriers follow the same pattern, but their kinds are named ad hoc: PATRON, PEKAES_KONTA, GenerujKontaSwiatPrzesylek, UPS and UstawieniaPW. SUUS is the worst case, because it keeps its accounts under UkladStronyListySuus, which sounds like a layout setting. The RodzajUstawienia enum is being reworked so that every account kind follows the pattern carrier name plus "Konta". For SkyLogistic that kind is SkyLogisticKonta.

Load and save must use the same member, otherwise the profile would write to one slot and read from another. So I change both calls together. A rename could change the underlying enum values, which would orphan data already saved under the old kinds. I still need to check how the enum values are assigned and whether existing profiles need migrating. A test should save accounts, reload them, and get the same list back.